The Android helpers get several things wrong. When the store page shows no version, the check for updates does not treat the app as current. FTP uploads ignore the configured port, so a port setting has no effect unless it is packed into the server field, and a malformed port throws outside the error handling instead of just failing the upload. Streams for the FTP request, the FTP response and a file read are left open when something throws. Uploads should honour the separate port setting, and these resources should always be released.

In the version check, the code reads `latestVersion` from the store page and then compares it with the installed version. When the page has no version, that string stays empty and the comparison has nothing to work with. I add an early return of true for a null or empty `latestVersion`: a page that shows no version cannot show a newer one. A test should run against a server that reports an empty store version and assert that `IsUsingLastVersion` returns true.

`SendFileViaFtp` calls `Convert.ToInt32(port)` at the top and throws the result away. The port never reaches the URI, so uploads use the default port unless the server field carries one, and a bad port string throws before the try block. I move the conversion inside the try so a bad value ends up in the existing catch. I also put `:{portNumber}` into the URI after the server, which has just had "ftp://" prefixed if it was missing. Any caller that still writes "host:port" into the server field would now get a doubled port. The test parameters need to change to FTPServer "127.0.0.1" with the port only in FTPPort. The other FTP sender should add `data.Port` in the same way. I chose not to parse the port out of the server string, because a separate FTPPort field already exists.

The request stream is closed only if `Write` succeeds, and the `FtpWebResponse` is never disposed. I wrap both in `using` blocks and keep returning `StatusDescription`. The file read has a similar problem: `oStream.Close()` is skipped if reading throws. I stack `using (oStream)` on top of the existing MemoryStream `using`, and the return value stays the same.